SetSeed is supposed to put the table position inside the table, but a very large seed can leave the position past the end of the table, so later lookups read out of range. Any seed, however large, should end with the position inside the table, and the summary comment should describe that.

Right now SetSeed sets the table position (ALRANOR_24b1504672bddc663ff4f34359040c333e49d1e1) from the seed. It then runs a loop of at most 1000 attempts. On each pass, while the position is at or beyond Extensions.get_length of the table, it subtracts the table's Length once. That only shrinks the position by up to 1000 table lengths. A seed bigger than that leaves the position past the end once the loop gives up. Raising the loop limit would only move the threshold and waste passes.

Taking the remainder by the table's Length instead brings the position into range in a single step. On the next pass the condition fails and the loop breaks, so the loop and its bound can stay as they are. Seeds already below the length never enter the branch and keep their value. The doc comment above SetSeed still talks about repeated subtraction and needs rewording to match. A test should pin three cases. A seed far larger than 1000 times the table length must end below the length. A seed exactly equal to the length must give 0. A small seed must be left unchanged.